Error log entries across the Android app name their type through several different spellings, such as LogTypeEnum.ERROR, Log.LogItemTypes.Error, LogType.ERROR and ENTRY_TYPE_ERROR. The shop adapter's purchase error logging should use the same single error-type reference as every other screen, so logged errors are typed consistently.

In the shop adapter's PurchaseItem error handling, two SaveLogItem calls set Type to (int)Model.Beans.LogItem.LogTypeEnum.ERROR. Other screens express the same idea differently: Model.Database.LogType.Error, Log.LogItemTypes.Error, LogType.ERROR and LogItem.ENTRY_TYPE_ERROR. The users, temperature thresholds, events, main, arm and output-widget screens are all moving to one name, LogItem.TYPE_ERROR. The shop adapter must follow, otherwise it keeps pointing at LogTypeEnum, which probably goes away or is no longer the canonical form.

I'll keep each call site's existing cast, here (int), and leave Place, Message and Time untouched. I'll only swap the member reference in both blocks. Probably I should check that TYPE_ERROR's value matches what ERROR used to be, so stored log rows don't change meaning, and that nothing else in the project still refers to LogTypeEnum. A test could force a purchase exception and check that the saved LogItem's Type equals LogItem.TYPE_ERROR.